The store tests in StoreTests spell out the same ordered list of the ten standard bike names in two separate tests: the one that checks tile names, prices and ownership on launch, and the one that seeds owned bikes before checking the badge. If the catalogue order or a name changes, both copies have to be edited in step, and missing one causes confusing failures. The wanted outcome is a single source for this list, shared by both tests, with no change to what the tests assert.

Right now one test declares a local `names` array of ten bike identifiers, from "Default" to "Quad1". It checks `Tile(i).myName` against it, `myPrice` against a parallel `prices` array, and `isBought` for every index, expecting true only for indexes 0 and 7. A later test declares a local `standards` array with exactly the same ten strings. It expands each into the name plus a "_B" variant, drops "Quad1", and passes the result through `Owned` into `Game.Launch` to check that the badge appears. The two literals are identical, so they are duplicated test data, not two separate facts.

I'll lift the list into one `static readonly string[] Standards` field on the class, next to the existing path constants and helpers like `Owned` and `Tile`, and point both tests at it. A `const` can't hold an array, so static readonly is the natural choice. I'll leave `prices` local because only the first test uses it. Pulling it out as well would add shared state without removing any duplication.

Behaviour has to stay exactly the same. The order must match so `Standards[i]` lines up with `Tile(i)` and `prices[i]`. The LINQ chain in the badge test (SelectMany, then Where excluding "Quad1") only swaps its source, so the owned set it builds is unchanged. Nothing mutates the array, but since it is now shared, I need to make sure no test writes into it. No new test is needed. The existing assertions still pin down the tile names and order, the prices, the initially bought tiles, and the badge showing only when an affordable base bike remains unowned.